TopBar has two misleading names. The boolean that stops Update from overwriting the coin text while a count-up animation runs is called `prueba` ("test"), so the name says nothing about what it guards. In Start, the accumulator that sums each luxury item's `modTiempoSec` is called `desHora`, even though it holds seconds and is passed as the seconds argument when the recharge time is cut. Both names invite mistakes for anyone editing this class. I want them renamed to describe what they hold, with no change in behaviour.

The coin flag is set to true in `FuncionAfterMatch` and `HacerAnimacionCobrarEvento`. Each of those writes a lower starting figure into `monedas.text`. Update writes `GamePersistentData.Coins` only while the flag is false, and the end of each counting coroutine sets it back to false. The doc comment already describes this role, but `prueba` hides it at every use site. I'm renaming it `contandoMonedas` so that `if (!contandoMonedas)` in Update reads as "not counting coins". I'm keeping the Spanish that the rest of the class uses rather than switching to English.

In Start, `desMin` sums `modTiempoMin` and `desHora` sums `modTiempoSec`. The result is subtracted as `new TimeSpan(0, desMin, desHora)`, whose third argument is seconds. So the arithmetic is already correct, and only the name is wrong. It reads as if hours were being fed into the seconds slot, which could tempt someone to "fix" correct code. Renaming it `desSeg` matches `desMin`, and the nearby comment about 5 min and 30 s becoming 24:30 then lines up with the names.

Both identifiers are private: the flag is a private field and the accumulator is a local variable. So the change stays inside this class. `velCuentaDinero` and the other public fields are not touched, and nothing in the Unity inspector or other scripts should depend on these names. I still need to find and replace every occurrence of the flag: the two setters, the check in Update, and the two resets at the ends of the coroutines. Missing one would either fail to compile or leave the coin text frozen.

Because this is a pure rename, behaviour should be identical. A test could pin down that, with no luxury items, `recargaTime` stays 30 minutes. With items whose cuts total 5 min and 30 s, it should be 24:30. It could also check that after `HacerAnimacionCobrarEvento` the coin text shows the reduced figure until the coroutine finishes, and then tracks `Coins` again.